When someone creates, modifies or deletes a trial-balance or financial-statement pattern whose header has meanwhile gone (for example, another user deleted it), the condition-setting screen and the pattern dialogs do not recover. The stale header stays in the cached list and the combo box keeps pointing at it. The dialogs' notice that the pattern no longer exists and will be reloaded is probably never shown either. The wanted outcome is that this error is recognised for both pattern kinds and all three operations. The stale header is dropped, the list is rebuilt and the selection returns to the first item.

In the condition-setting code, each result handler compares the returned error code against a string built by ErrorCode.GetErrorCodeString. The arguments are the function type (Create, Modify or Erase), an error type and the pattern prefix, "BCTBP" for trial balance or "BCFSP" for financial statements. When the code matches, the handler removes the header with e.HeaderId from m_TrialBalanceHeaderList or m_FinancialStatementsHeaderList. It then calls InitTbKsComboItem with index 0. All six of these comparisons use ErrorType.NotFound.

The recovery never seems to fire. The likely cause is that the business layer reports this situation, a pattern that cannot be written because its row is gone, with ErrorType.NotUpdate rather than NotFound. That mapping is my inference and still needs checking against the code that builds the error codes for the BCTBP and BCFSP operations. If it holds, every one of these branches is unreachable. The error falls through to whatever generic handling follows, and the cache goes stale. The dialog code that posts "パターン … が存在しませんでした" for Create has the same NotFound comparison. That points to a single misunderstanding, not a local slip.

The fix is to build the expected code with ErrorType.NotUpdate in all six places in this file and in the two Create checks in the dialog. I considered accepting either NotFound or NotUpdate. That would hide the real contract and leave dead alternatives that look meaningful. Matching exactly what the business layer emits keeps each branch tied to one known condition. I am also not moving the check into a shared helper. The branches differ in which result object they read: BusinessEntityResult for Create, BusinessEntityWithLockResult for Modify and BusinessResult for Erase. They also differ in which list and combo mode they reset, so a one-word correction in each is the smaller risk.

Order inside the else-if chains matters. In the Modify branches, an earlier condition rebuilds the combo while keeping the current selection via m_ComboItemList[this.ComboBox.SelectedIndex].Tag. In the Erase branches, an earlier condition already removes the header and resets to index 0. I need to confirm that neither earlier condition already tests the NotUpdate code for the same function and prefix. If one does, the corrected branch would still be shadowed and dead. The comment above the Create check talks about a "duplicate error", which does not obviously match either error type. It is unclear which condition it means, so I will review the wording rather than trust it.

Other places probably compare against the same NotFound code for these prefixes, elsewhere in the dialogs or other UI parts. A project-wide search for GetErrorCodeString with "BCTBP" and "BCFSP" should catch them. A separate rename from ReserveJournalType.Single to Once is moving alongside this. It is unrelated to the error-code handling and only needs the switch that returns "一回予約" to follow the new enum name.

A test should feed each handler a result with an error status and an error code built from the matching function type, ErrorType.NotUpdate and the right prefix. It should then assert three things: the header with that id is gone from the cached list, the combo is rebuilt with selection index 0, and the correct pattern kind is reset. It should cover Create, Modify and Erase for both prefixes. It should also check that a NotFound code no longer takes this path. In the Modify case, it should check that the preserve-selection branch still wins for its own condition.